The data layer methods that load a model's related records start several background threads, and every thread is held in a variable called `modal_confirmar` (or `modal_confirmar2` through `modal_confirmar6`). The name suggests a modal confirmation dialog, which has nothing to do with these threads. It confuses anyone reading or debugging the loading code. Give these thread variables names that say what they are, and where there are several in one place, which lookup each one runs. Nothing about how or when the threads run should change.

The "Obtener" path checks each optional foreign key on `g_dnm_Modelo_Obtener`: `idMayor`, the `idPredefinidoConcepto_*` fields, `idPredefinidoCuenta` and the rest. When a key is set, it builds a `ThreadStart` for the matching `Obtener_*_Modelo_Obtener` method, wraps it in a `Thread`, and starts it. When a key is null, it sets the matching slot in `g_bol_Hilos_Terminados_Obtener` to true. The "Listado" path starts six threads one after another, one per related catalogue: auxiliares, entidades, importes, cuentas, conceptos and departamentos. Then it waits using `bol_terminar`. In both places the `Thread` locals are named `modal_confirmar`, numbered 2 to 6 in the listing method. Nobody reading this would guess they are background loaders.

The name looks like it was copied from some dialog-handling code and never changed. It doesn't affect behaviour, but it does affect maintenance. Someone searching for modal or confirmation logic lands here, and someone reading the loaders has to work out that "modal_confirmar4" runs the cuentas lookup. I'm fixing only the names, with no structural change.

Each conditional block in the Obtener method is its own scope. C# allows the same local name in sibling blocks, which is why a single repeated name compiled there. I'll keep that pattern and use one generic name, `thr_Hilo`. It fits the existing `void_HiloTray` naming, and each block already makes clear what it loads through the method name passed to `ThreadStart`. The listing method is different, because all six threads share one scope and need distinct names. Numbering them again would just swap one meaningless suffix for another. So I'll name each after the lookup it runs: `thr_PredefinidosAuxiliares`, `thr_PredefinidosEntidades`, `thr_PredefinidosImportes`, `thr_PredefinidosCuentas`, `thr_PredefinidosConceptos` and `thr_Departamentos`.

The code suggests bigger cleanups. The ten near-identical blocks could become a helper that takes the method and the flag index. They could also move to tasks with proper awaiting instead of polling flags. I'm not doing either here. Both would change how completion is signalled and how errors surface, and the existing comment warns about ordering: one list must be filled before any thread starts. A refactor would need its own review against that constraint. `void_HiloTray` is an odd name too, but it is at least about threads, so I'll leave it for now.

From what I can see, the thread variables are only used to call `Start()`, and completion is tracked through the boolean flags rather than through the thread objects. Even so, before finishing I still need to search the file for any `Join`, `IsAlive` or other later reference to the old names. A rename in one spot and not the other would break the build. In the listing method, the lines after the starts are where such a reference would most likely be, so I'll check there first. No other file should depend on these names, since they are locals.

Since this is a pure rename, the main check is that the project still compiles. Beyond that, I'll confirm that loading a single model with some foreign keys set and others null still fills the related objects and marks the flags. I'll also confirm that the listing still fills all six catalogues before `bol_terminar` releases. Any existing test of those two paths should pass unchanged.